Launching JalvaVex can fail in ways that surface confusingly. If the process never starts, the launch goes on as if it had. If the session folder does not exist yet, the initialization check throws instead of reporting "not ready". The launch should fail clearly, with a meaningful error, and the readiness check should keep waiting.

Right now the launch path calls StartNORDEVANProcess and uses the returned Process without checking it. It then goes straight into WaitFor on JalvaVexIsInitialized with the MaxTimeout limit. If the start returns null, we spin until the timeout and never learn why. I want to fail immediately with an InvalidOperationException that names the executable path and carries the E_LAUNCH_NORDEVAN_FAILED code. That way the caller sees the real cause instead of a generic timeout. Whether StartNORDEVANProcess can actually return null still needs a look, but guarding here is cheap.

The second problem is in JalvaVexIsInitialized. FindSessionDirectory probably throws DirectoryNotFoundException while JalvaVex is still creating its session folder. Because this predicate runs inside WaitFor, that exception escapes the polling instead of meaning "not yet". So I catch only DirectoryNotFoundException and return false, and let other exceptions propagate. I don't return false from inside FindSessionDirectory itself, because other callers may rely on it throwing.

Tests should pin two behaviours. A null process must raise the exception with the path in its message. The predicate must return false when the session folder is missing, and true once the folder and the marker file exist.